Several scripts carry small bits of noise that make them harder to read: locals assigned once and used on the very next line, a type name written out in full, a cast on a value that is already an int, and a result variable that is set and then returned immediately. In the G03 game manager, both six-case position switches build a named Vector3 in each case just to assign it. I want these spots tidied so the code says what it does directly, with exactly the same positions, values and return codes as today.

Right now each of the two switch blocks in GameManager_G03 handles cases 0 through 5 the same way: it declares a Vector3 named p0 through p5 and assigns it to obj01.gameObject.transform.localPosition on the next line. The names add nothing. They only add lines, and because a switch block shares one scope, they also need distinct names per case. Putting the new Vector3 straight into the assignment removes that. The literals stay exactly as they are, including the mix of float literals like 253f and plain ints like -252. The int arguments convert to the same float components, so the resulting positions do not change.

The two switches are identical, so the obvious bigger move is to pull them into one helper or a position table indexed by the case value. I am not doing that here. This pass is only about removing redundant locals and syntax without touching structure or behaviour. Merging the blocks changes how the code is organised and deserves its own review. Neither switch has a default branch, so any value outside 0 to 5 still leaves the position untouched. I keep it that way.

The same cleanup goes through the related scripts. In Corn and CardMoving, the Random.Range result is assigned directly to movetype, and the existing comments about the ranges stay accurate. In GameManager_G02, the (int) cast before Random.Range(0,6) and Random.Range(0,3) is dropped. The int overload already returns int and excludes the upper bound, as the comment there says. PullObjectManager uses List<EventTrigger.Entry> without the namespace prefix. I need to check that the file already imports System.Collections.Generic, or it will not compile. In TransformManager, CheckResult returns 1, 3 and 2 directly for win, lose and draw, and the type variable goes away. The PlayerPrefs writes and Debug.Log calls in each branch stay where they are, before the return.

Nothing here should change behaviour, so the checks are about sameness. Each switch case in G03 should put obj01 at the same local position as before. CheckResult should still return 1, 3 and 2 for the same outcomes and write the same prefs keys. Everything should build cleanly, especially the unqualified List reference.